The host's object inspection output lacks important state. The per-object summary shows whether the object is active, its position and its euler angles, but not its scale. Values that are multi-dimensional arrays are not printed usefully either. Both the scale and a compact description of such arrays should appear in the output, so that inspecting scene objects and component fields while debugging or writing tests does not need extra digging.

Right now the summary line for a found object prints the path, activeInHierarchy, the world position formatted "0.00" and eulerAngles formatted "0.0". I'll add localScale with the same "0.00" formatting as position, because a wrongly scaled object otherwise looks fine in the dump. The value formatter quotes strings, prints Unity objects, primitives, enums and UnityEngine types with ToString, and then falls into the IList branch. A rectangular array like float[,] is an IList, so it goes through that branch too. I'd expect that branch to enumerate every element as one flat sequence with no sign of the dimensions. That is noisy for large grids and misleading, though I still need to check what the loop does with a Rank greater than 1.

So before the IList check, for any Array with Rank above 1, I'll return the element type name plus the lengths joined with " x ". For example, Single[4 x 3]. I'm printing the shape and not the contents because that keeps the output short. One-dimensional arrays keep going through the existing list printing. Jagged arrays have Rank 1, so they also stay on the list path. A test should check that a 2D field prints its element type and dimensions, and that the scale appears in the inspection line.